Three problems show up in chart axis analysis and legend drawing. The Average analysis value always equals the Sum, because it is never divided by the number of data items. When the legend is narrower than one header, the computed number of items per row comes out as zero, which breaks the row layout. And after the legend is drawn, the clip set on the Graphics stays in place, so anything the caller draws afterwards is clipped to the legend area. Average should be the real mean across all series, the layout should never use zero items per row, and the caller's clip should be left as it was.

In the axis analysis routine, the code loops over every item of every series. It assigns item.Index, validates YValue, and adds to Sum while tracking Max and Min. Afterwards it sets Average to Sum divided by the literal 1, so the Average item always reports the Sum. The fix is to count the items the loop visits and divide by that count. itemIndex already increments per item, but its starting value and any reset between series would need a look. A separate counter that starts at zero and counts only the items being summed is clearer. I guard the divisor with Math.Max(totalCount, 1) so that an empty chart gives 0 rather than NaN. NaN items are counted, and their value is treated as "0", so they pull the average down. That matches how they already add to Sum.

In the legend sizing, itemSetCount is (int)(InnerLegend.Width / headerWidth). When the width falls below headerWidth, this truncates to 0. The Bottom branch then rounds up the row count by dividing by this value, so zero is invalid there. Clamping it to at least 1 keeps one item per row, which is the sensible fallback when even one header does not fit.

For drawing, SetClip(factor.InnerRectangles) is left on the Graphics, and the comment even notes that it persists. I save chartgraphic.Clip before the call, restore it after DrawLegendBox, and dispose the saved Region. The Clip getter returns a copy, so disposing it after the assignment is fine. The IsGrouping and IsShowHeader writes still persist on the legend object, and I leave them alone. Tests should check three things: Average equals Sum divided by the item count across several series; an empty chart gives 0; and a legend narrower than headerWidth lays out without failing. A further test should confirm that the Graphics clip after drawing equals the clip from before.